When the pricing tool has unsaved zone edits, the confirmation asking whether to continue without saving doesn't let the user go ahead. Agreeing to continue still cancels the operation. Confirming should let the operation proceed, and declining should still stop it silently.

When TaskPanelPricingTool.isModified is true, the code calls Global.MessageConfirm with QuestionContinueWithoutSavingZones. If the result is anything other than DialogResult.Yes, it sets ResultOK to false and MessageType to None, so the operation stops with no message. The user who confirms is still blocked. That fits with MessageConfirm probably showing an OK/Cancel dialog, which returns OK on acceptance and never Yes. I should check its button set to be sure. The fix is to compare against DialogResult.OK.

I could instead change MessageConfirm to show Yes/No buttons. But it is shared, and other callers probably already expect OK, so changing the comparison here is the local and consistent option. Other call sites that compare its result to Yes deserve a look, since they would have the same defect. A test should pin down three cases: unmodified state skips the prompt, OK proceeds, and Cancel returns ResultOK false with MessageType None.